When a party member attacks in battle, the attack-effect scripts that move, scale or animate the actor (chr_mov, chr_scale and the like) have no record of which model is acting or where it stood. They cannot place it or restore it properly. The actor's model, starting position, scale and motion name should be recorded whenever a party member's attack effect starts.

In the attack-effect request function, the ally branch (use_idx < app.btl_ply_max) gets the weapon type from the character number in app.scr_hensu[269 + use_idx] and requests the effect. It never records which object is acting. Effect scripts such as chr_mov and chr_scale need a starting point, so they have nothing to work from. A party member's model sits in GSYS.cobj_data_obj at the slot of its character number. So I'm setting now_act_ply_obj_idx and now_act_ply_obj there, at the top of the ally branch before the weapon lookup. I take the actor from that slot rather than looking it up through the effect or the target, because the character number is already at hand.

After the branches, if now_act_ply_obj is not null, I capture its transform position, its localScale, and the motion name from GSYS.cobj_ply_motion_name. This branch never sets the actor for monsters, so I'm keeping the null guard. I should probably check whether a stale now_act_ply_obj from an earlier ally turn can leak into a monster turn. The related camera defaults (def_cam_pos, def_cam_rot, gcam_kp) and the c_ani_name table are being set elsewhere. A test should check that an ally attack records the right slot, position, scale and motion name.